The chat list's website-preview item has two problems. If a preview message's content deserializes to null, binding the item crashes because it reads the scheme and host of a missing website. Separately, the favicon lookup finishes after a delay, so in a scrolled or recycled list it can paint one message's icon onto a different message's row. The item should bind without crashing and show no host when there is no website. A favicon that arrives late should only ever appear on the message it was fetched for.

Today, when the JSON content deserializes to null, the constructor returns early and leaves Website and Title null. The bind method then builds the summary from this.Website.Scheme and this.Website.Host, which throws. The simplest fix is to guard that one expression and set the summary to null when there is no website. That matches the existing comment's intent, which I will reword to say no host is shown. Title is already assigned directly, so a null title just shows empty text. I also want to check whether the favicon lookup path uses Website later and could still fail. Because Icon is never set, that lookup runs on every bind.

The favicon lookup runs in Task.Run and posts the Glide load back with RunOnUiThread. It captures the holder from the moment the bind began, so if the holder has been recycled for another row by then, the icon lands in the wrong place. I plan to read holder.AdapterPosition when the bind starts and compare it inside the UI callback, returning early if it differs. Recording the message id on the holder is another option, but it needs holder changes. The position check stays local to this method, though it can probably miss a recycle back to the same position. Tests should cover null content binding without an exception, and a late favicon being dropped after rebinding.